The high-score test methods begin with codes like H1_, H2_, H3_ and S6_. These codes probably point at an old numbered list of requirements, and they don't line up across files. S6_ is used for a wall-of-fame test here and for a different swipe test in the start screen tests. Several G codes also repeat. The prefixes make the names harder to read and suggest a link that doesn't hold. Each test name should just describe the behaviour it checks, as a plain sentence.

Every test in HighScoreTests has a code in front of a descriptive sentence: H1_ on the quick top-five test and on the world submission theory, H2_ on play-again, H3_ on leaving after casino, and S6_ on the wall-of-fame test. The same S6_ code sits on a different test in StartScreenTests, the swipe that turns the wall of fame. In the game test files, G1_, G5_, G6_, G11_ and G12_ each appear on more than one method. So the codes are neither unique nor a reliable index. The rest of each name already says what the test covers.

I'll remove only the prefix and capitalise the first word, so for example Quick_result_enters_the_local_top_five_and_blinks. I'm not renumbering or making the codes unique. That would keep a scheme that nothing else in the tests seems to rely on, and readers would still have to decode it. The test bodies, the InlineData cases ("Ann" and the "Jo & Al=1" query-character case) and helpers such as Alpha stay exactly as they are.

The same cleanup needs to happen in StartScreenTests, GameTests and GameMenuTests so the convention is the same across the suite. I should check that no two renamed methods collide within one class. Two names will now match in different classes: Music_button_… appears in both StartScreenTests and GameMenuTests, but the rest of each name differs, so that is fine. I also need to check whether any filter, script or document refers to the old names, and update it if so. No test behaviour changes, so the suite should give the same results under the new names.